The `FindByPK` overloads on `CAVdaGruppo` take an optional `extraWhere` filter but silently ignore it. A caller who passes an extra condition gets the row matching the key alone, whether or not it meets that condition. When `extraWhere` is supplied, it should actually narrow the lookup.

Today the key-based `FindByPK(dc, Id_CAVdaGruppo, extraWhere)` just returns `findByPK(dc, Id_CAVdaGruppo).FirstOrDefault()`, and a comment openly admits that `extraWhere` goes unused. The `PK` and `object[]` overloads make it worse, because they forward a literal `null` instead of the caller's value. So even fixing the base overload would not reach callers who use those entry points. Many sibling entity classes have the same gap.

I'll take the query from `findByPK`, and when `extraWhere` is not null, chain a `Where(extraWhere)` on it before `FirstOrDefault`. The other two overloads then pass `extraWhere` through. This relies on the string `Where` extension the project probably already has; I'll confirm it is in scope here. The null check keeps the current behaviour when no filter is given. An empty string would still be passed to `Where`, which is worth checking.

Tests should pin down three cases through each overload:
- a matching extra condition returns the row;
- a non-matching one returns null;
- a null filter behaves exactly as before.